Two problems in the notification code. First, when the notification settings contain a disabled entry, or an entry with no filters, after a valid one, the valid entry's filters stop being applied to event collection. Adding a disabled notification should never change which events an enabled one picks. Second, the implicit-SSL mail sender accepts any server certificate. A test mail to a host whose name differs from the certificate's should fail with "SSL通信で接続できませんでした。" rather than being sent.

In the filter-building routine, invalidFilterFlag starts false, and its comment says it turns true when any one filter is not valid. Both the disabled-notification branch (notifRow.Enabled false) and the no-filter branch (notif_Filter_row.Length == 0) set it to true before continuing. So one disabled row anywhere in the loop flips the whole result into the "invalid" state, even though an enabled notification earlier supplied usable filters. I want the flag to mean that no valid filter exists at all. It should start true, and those two skip branches should just continue without touching it. The flag must then become false once a valid filter is actually applied. The code that runs when a row is kept probably does that already, but I need to check it. If it does not, that is where the clearing goes.

In the mail class, smtpClient_CertificateValidation sets e.Cancel = false. Its summary says it skips checking the issuing authority, so every server certificate is taken. I'll set e.Cancel = true and reword the summary to say the connection stops when certificate validation reports a problem. I still need to confirm that TKMP raises this event only when validation has actually failed. Otherwise every SSL connection would be cancelled, and the existing successful implicit-SSL test would catch that.

For tests, the filter test keeps its first assertion. It then adds a disabled row with NotifID 2, an empty Name and Enabled false, rewrites Notif.xml in the service directory, and expects the same two messages. The SSL test sends to "localhost" with correct credentials against the 127.0.0.1 certificate. It expects the same "SSL通信で接続できませんでした。" message as the wrong-password case.